The checkerboard error flag enum in the .NET bindings gives FPC_HISTOGRAM_MEDIAN_ERROR the value 22. That value overlaps other flag bits, so a histogram-median failure also looks like a type-2 median error and a dead-pixel error. Each error type should be a distinct bit, so that flag checks report only the failures that actually happened.

The enum is marked [Flags], and its first four members are single bits from 1 << 0 to 1 << 3. FPC_HISTOGRAM_MEDIAN_ERROR, though, is 22, which is binary 10110. It sets bits 1 and 2, and the doc comment admits this. So HasFlag(FPC_TYPE2_MEDIAN_ERROR) comes back true for a pure histogram failure, and HasFlag(FPC_NBR_DEAD_PIXEL_ERROR) does too. The fix that fits the pattern is 1 << 4, the next free bit. The doc comment then says that every value is a single bit. I am assuming the native side reports the histogram error as bit 4. That needs checking against the C definition, because the bindings must agree with the library's result word.

In the same interop work, the `pass` bool in the result struct marshals as a four-byte BOOL by default. It needs [MarshalAs(UnmanagedType.U1)] to match the one-byte native layout. The gradient/combined test should assert that a histogram result equals FPC_HISTOGRAM_MEDIAN_ERROR and that HasFlag for FPC_TYPE2_MEDIAN_ERROR is false.